If the user closes this dialog while the first statistics read is still pending, closing it crashes with a null reference. The dialog should close cleanly at any point, including before its refresh timer exists, so users can cancel a slow first read without an error.

Uninitialize unregisters the ChangedDevicesInSite handler and then calls StopTimer, which calls _Timer.Stop() unconditionally. The comment there assumes InitializeTimer has always run before teardown. Apparently it only runs after the first statistics read completes. So if the dialog closes while that read is still pending, _Timer is still null and StopTimer throws. The fix belongs in StopTimer itself, as a null-conditional call. It is public, so any caller could hit it early, and a guard there covers every path. I'd rather not move the InitializeTimer call earlier, because the timer probably depends on the first read's result. I'll also rewrite the comment in Uninitialize to describe the real ordering.

UpdateTimer probably dereferences _Timer too and still needs a look, in case it can be reached before the timer exists. A test should close the dialog while the first read is still outstanding and check that Uninitialize completes without throwing. It should also check that a timer started after a completed read still gets stopped.